The zoom effect misbehaves when it runs in reverse (IsAsc false). Nothing sets opacity per direction when a run starts, so a zoom-out seems to begin fully transparent and probably ends at once instead of fading out from opaque. Each step also leaves the previous frame bitmap undisposed, so memory grows with every animation. Zoom-out should start opaque and fade over its steps, and passed frames should be freed.

DoEffect steps w down by 40 from 500 while w is positive. It recreates bmp whenever its size differs from the original's, which is every call until w reaches 0. Completion depends only on opacity: the run keeps going while opacity < 1-opacityChange for ascending, or opacity > opacityChange for descending. The comments say opacity steps by 0.05 from 0. Nothing sets opacity by direction at the start of a run, so probably a descending run starts near 0, fails its own check and is final on the first frame. My fix is to set opacity when w equals 500, the first step of a run: 0 when ascending, 1 when descending. Deriving the start from isAsc there means the caller does not have to arrange it.

For the leak, I dispose the old bmp just before replacing it, but only when isFinal is false. At that point isFinal still holds the previous call's result. A non-final frame has already been shown and is finished with. A final frame may still be shown by the caller after the run ends, so I leave it alone. The inner completion comment should also mention the descending path. A test should run a zoom-out and check four things. The first frame is opaque at the centre and not final. That frame is disposed after the next call. After fifteen more calls the frame is faint but not yet transparent. The run is still not final at that point.